The wizard test drives the installer through a roundabout pair of helpers. One presses 安装 and the other waits for a message box and closes it, with the click passed in as a callback. Every use is the same thing: press 安装, then dismiss the dialog with a given caption. I want the test to say that directly, so it reads plainly and is easier to extend, with the same behaviour.

Today `Click` posts a `PerformClick` on `installButton` through `BeginInvoke`. `CloseDialog` takes an `Action`, runs it, then polls `Application.OpenForms` on the UI thread for a form whose `Text` matches the caption, for up to 60 via `Home.WaitFor`, and closes it. Both call sites pass `() => Click(form)`, once for "安装失败" and once for "安装完成". The `Action` parameter adds indirection without adding flexibility, so I'm folding the two helpers into one `ClickInstall(form, caption)` with a short summary comment. The body stays the same: click, wait, close. The click has to stay a `BeginInvoke` rather than `Invoke`. The button probably opens a modal message box, and a synchronous invoke would block the test thread until that box closed, so the wait could never run.

I'm not keeping a general "do something, then close a dialog" helper for later. Nothing needs one yet, and it's easy to bring back. The edge cases stay as they are: a wrong caption still times out through `WaitFor` with the caption as its label, and the form should still be visible after the failed install. The existing test stays the check, covering failure without a key and then success with a key and port. Alongside this, the launcher test's restart wait now reads the pid list once per poll.